The date pickers in the launcher's forms show dates in the default long format, with weekday and month names. That takes up space in the narrow fields and is harder to read at a glance. All date fields should show a compact short date.

Right now dtpDallaData and dtpAllaData sit side by side at 120 pixels wide, and they have no Format set. That means they fall back to the WinForms default, which is Long. A long date like a full weekday plus month name probably gets clipped in a control that narrow. The same thing happens in another form with txtDataInserimento and txtDataScadenzaPassword, which are DateTimePickers despite the "txt" prefix and are 150 pixels wide. I'd rather not widen the controls or set a Custom format string. Short follows the user's regional short date pattern, so Italian users get day/month/year without me hardcoding anything.

Format only changes how the date is displayed, not the Value. The range filtering and the data saving that read these controls shouldn't change, though I still need to check that none of that code parses the displayed Text. I'll set it in the designer code for all four pickers so the forms stay consistent. To check it, I'll open each form and confirm the full short date fits in each field without clipping.